In the input-driving code, the type checks on selectables and fields test the type and then cast the object again, sometimes more than once. Checking and casting separately is noisy and easy to get out of step. The checks should read cleanly, with each type test binding the typed value directly, and behaviour should stay exactly the same.

Listeners picks the UnityEvent to inspect by testing whether the selectable is a Button or a Toggle. It then casts to that type again to reach onClick or onValueChanged, and needs an explicit cast to UnityEventBase to make the conditional compile. Further down, the field handling tests for InputField and then declares a local from a cast. The Slider branch is worse: it casts field inside the lambda passed to EngineLoop.Invoke, so the cast happens later, and the lambda closes over field rather than over a typed slider. I'll switch all of these to pattern matching (is Button button, is Toggle toggle, is InputField input, is Slider slider). The lambdas then capture the already-typed locals. This needs C# 9, because the conditional no longer has the cast to UnityEventBase, which probably needs a check against the project's language version.

I'm not choosing "as" casts followed by null checks. They would add extra lines and would still leave the check and the use apart. Behaviour has to stay the same. The mouse press and release around the slider assignment and the frame steps stay untouched. A null or unsupported selectable still gives a null wiring, so the loop does nothing. A test should confirm that button and toggle listeners are still listed, and that setting text on an InputField and a Slider still fires onEndEdit and sets value.